When a result list control has no column settings configured, filling it from a data source crashes instead of showing the rows. The control should still populate, and each item should still get a usable key so that selecting an item by key keeps working. The same failure exists in a similar list control elsewhere, and both should behave the same way.

Right now, each row added to m_lsvResult gets its Name from objRow indexed by m_objColumnsSettings[0].m_strColumnId. That key is what m_mthSelectItem(string) looks up, according to the comment. When m_objColumnsSettings is empty, indexing [0] throws before any item is filled. The column loop itself already copes with zero settings, because it runs while ColumnsI < Length. So only the key line fails. It appears in two fill paths in this file and in two matching spots in the other list control.

I'll keep the current behaviour when settings exist. When there are none, I'll fall back to the row's first column, objRow[0]. That key is still stable and meaningful, and an empty or synthetic name would break lookups. Skipping rows would hide data. A row with no columns at all would still throw, which I accept. Tests should cover an empty settings array: rows get added, Name matches the first column, and selecting by that key finds the item.